When a custom control panel is readdressed to another device, a fader ganged across several devices loses any binding that points at a device not currently in the venue. Only the bindings that get remapped survive. A binding to a device outside the venue should stay as it is, so ganged controls don't silently lose part of their wiring.

In the readdress service, each control not yet handled gets its state variable list rebuilt from scratch. That new list then replaces the control's bindings through Detach and Attach. For each StateVariableItem the loop works out a new node address and adds the remapped item. When the item's address has no key in the mapping, nothing is added, and the comment says so outright: it is dropped from the control. That is the cause. A fader ganged on device 51 and on device 60, which is absent from the venue, ends up bound only to the new address. The binding to 60 is lost.

I can see two ways to fix it. I could skip rebuilding for unmapped controls, or I could fold unknown addresses into the mapping. Both touch more than needed. The simpler fix is an else branch on the key lookup that copies the original item unchanged. It uses the same Contains guard the mapped branch has, so an item is not added twice. The comment should then say that unmapped addresses are copied as they are.

The test adds amps 51 and 52, gangs a TeltaNexSliderV on 51 and 60, and readdresses to 52. It asserts that the sorted node addresses are exactly 52 and 60. That pins both that the mapped binding moves and that the foreign binding is kept.